When an upgrade fails partway through for a database, that database's land-use classification table (BL_TDYT_TYPE) ends up empty instead of keeping its rows. A failed upgrade should leave the classification table as it was, so the user is not left with missing land-use classes.

Today the update code adds "delete from BL_TDYT_TYPE" to a list on its own and runs it straight away through ExecuteSqlTran and ExecuteSqlTranModle. Only after that does it build the main batch: the Map_NO column alters, the rest of the statements and the BL_TDYT_TYPE inserts. The delete is therefore committed before the batch starts. If any later statement fails, the batch's transaction rolls back, but the delete has already been committed, so the table stays empty. The comment before the final ExecuteSqlTran even says so.

The fix is to make the delete the first statement of that same batch, rather than trying to repair the table by hand after a failure. I will stop resetting SQLStringList after the delete and drop the early execute calls, then rewrite both comments to match. I still need to check whether ExecuteSqlTranModle receives this combined batch later in the method, because dropping the early call could also drop the delete for that target. I should also check that the database engine rolls back the schema alters in the same transaction. The test drops BLXZ_Land from an old install so the batch fails. It counts the BL_TDYT_TYPE rows, expects DoUpdate to throw, and then checks that the row count has not changed.